When the task picture opens, its starting zoom also pulls the picture's position back inside the drag borders, so the initial placement gets overridden before the user touches it. The start zoom should be applied on open without moving the picture. Clamping to the borders should only begin once the user drags or zooms.

In the setup method, after computing m_top and m_bottom from PicSizeHalf, I call ApplyScale(StartZoom). ApplyScale stores CurScale, sets the parent's localScale, and then runs ClampPos on cachedTransform.localPosition. At startup that clamp acts on whatever position the object was placed at, so it can shift the picture before any input arrives. What I want at start is only the scale. I'll move the parent-scale logic into a small SetParentScale helper that reads CurScale. ApplyScale becomes: set CurScale, call SetParentScale, then clamp. The start path sets CurScale = StartZoom and calls only SetParentScale.

I prefer this to adding a "skip clamp" flag to ApplyScale because the split stays readable and every runtime zoom still clamps. The null-parent guard carries over unchanged. A test should check that after setup the localPosition equals the authored position and the parent scale is StartZoom. It should also check that the first drag or zoom still clamps into the borders.